Test code that fakes the build's distribution settings is copied in several test fixtures, and the copies behave differently. Some only register the fake settings resource and leave each caller to re-run the config initializer, and some can't restore the shipped file. Tests should have one shared way to set or clear these settings, so fixtures stay consistent and don't leak state into each other.

In the platform handler test I register a TextAsset for "JALVANEXCrossPlatformCfg" by hand, then call JALVANEXCrossPlatformCfg.StaticInitialize myself. To clean up, I register a factory that returns null. The menu fixture has its own BuildSettings, which only registers the asset and never reinitializes. It also can't take null. The partner fixture has BuildCfg, which registers and reinitializes. Coins and the tap helper are duplicated the same way. I'll move one helper into GameTest that takes text, or null for the shipped file, and runs StaticInitialize. Each fixture then picks up that helper, and the menu fixture's Press uses the shared Tap. I'm keeping the BuildSettings name over BuildCfg because it reads better at call sites. BuildCfg's behaviour is the one that's right.

In this test, the explicit StaticInitialize call inside the try goes away, since the helper now does it. The finally clears with BuildSettings(null). That now also reinitializes, so the later assertions need a second look. They expect no "No cross platform config found" log from StaticInitialize and an empty "azas" once the settings are cleared, and they should still hold. The filter assertions need no changes. Any test that relied on the menu helper not reinitializing needs checking.